When a callback or pool job throws, things break badly. A thread-pool job that throws never signals its completion semaphore, so the caller waiting on it hangs forever. An exception in an event-queue callback, whether for a real item or a timeout call, escapes the worker and the remaining queued items are never delivered. Failures should be logged, and waiting and processing should carry on.

Right now the pool job wrapper calls item.function(item.argument) and only afterwards releases item.sem if one is present. The code's own comment admits that a throw skips the release and leaves a waiter blocked for good. Separately, the event-queue worker loop calls myCallback(_Item, myQueue.Count) once per dequeued item. The timeout path calls myCallback(myDefaultValue, Int32.MinValue). Neither call is guarded, so one bad item ends the loop and the items queued behind it are stranded. What happens to the exception after that probably depends on how the worker thread is hosted.

For the pool job I'll put the release in a finally. That keeps the null check, unblocks the caller, and still lets the exception propagate the way it does today. For the queue I'd rather not guard the whole loop, because one failure would still end it. Instead I'll wrap each myCallback call in its own try/catch, log through D.Dump at ERROR level, and keep going. The timeout call gets the same guard. The IsDisposed check stays where it is. A test should run Enqueue2ThreadPool with a job that always throws and check that the call returns within a bounded wait. It should also show that an EventQueueThread whose callback throws on item 1 still delivers item 2, and that Stop then completes.